When registering recipient providers, the stored-row lookup for each provider seems to come back wrong after the first one. Known providers are then likely treated as new and given another column. Each provider's lookup should return its own stored row so existing providers keep their column.

Inside the loop over recipient types, the code creates each provider with Activator.CreateInstance. It then passes the same srequest to both _GetRecipientProviderAsync and _reportManager.GetReportAsync. The lookup result decides whether the provider is new and gets a column. My guess is that srequest carries state from earlier use, such as filters or paging, which one of these calls adds. If so, the recipient-provider lookup for a later provider runs with criteria left over from an earlier call. It then misses the stored row, and an already known provider is handled as new. I still need to check how srequest is built and what those calls do to it.

The smallest fix is to give the provider lookup its own fresh request from SelectRequest.FromRequest(request) on each iteration. The report lookup keeps srequest for now. I will review whether it needs the same treatment. A test should register several providers that already have stored rows. It should confirm that each lookup finds its own row and that no extra columns appear, whatever the loop order.